The RDL report library no longer builds against the current Tbl and report-core APIs. Several members it depends on were renamed or changed signature: the node visibility value, the main-record columns row type, the column analysis call, the chart font-style helper, enum-text lookup, and the server-expression path opcode. Also, some call sites now call the display check with only a node. The library should compile again and behave exactly as before. Only always-visible leaf nodes should be offered or shown, main-record rows should map as they do today, and chart ordering and styling should stay unchanged.

This file builds the parameter set for a report's leaf nodes. Today it decides visibility by comparing `TblLayoutNode.Visibility` against `Tbl.Visibilities.AlwaysVisible`. That comparison happens in four places: when seeding `parameterSet` while honouring application customizations, in `UltimateShowItem`, and in the two column properties. One says whether a column is shown. The other says whether the user may toggle it. The enum member is now called `Visible`, so every one of those comparisons fails to compile. Each needs the same one-word rename. The logic stays the same: a node that is not visible still returns false, and the non-visible option is still applied internally.

The row-type mapping switches on `RTblBase.ColumnsRowType`. Its `Main` member is now `MainRecord`. I rename that case label. It still returns `StandardReportColumnsRowType.MainRecord`, and the other cases stay as they are. `MakeInfo` calls `Report.GetAnalyzedColumnInformation(Node, out pValueExpression)`, which probably now needs a third boolean. I pass `false`, on the assumption that false keeps what this call did before. I still need to confirm what that flag means before I trust this.

`DisplayThisNode(TblLayoutNode, bool excludeIfShownInHeaders)` is called with a single argument in the child-column loops of another file. Other call sites pass `true`. I could add an overload, but a default value of `false` on the existing parameter is simpler. It keeps both kinds of call working, and the body, which does not read the flag, stays as it is. Those loops also declare `TblLayoutNode col` explicitly now, rather than using `var`. The label dictionary is keyed by `TblLayoutNode` and the helpers take that type, so an explicit type keeps the lookups and calls well typed.

Other files need matching edits. In the chart code, `SetStyleFromFont` now takes `forceBold:` instead of `bold:`. The enum check becomes the static `Fmt.GetEnumText(ParameterFmt)`, and it should still be compared against null. That comparison decides whether an ordered grouping sorts by the unformatted value. The external-id column reuse check must compare against `SqlExpression.OpName.Path` in place of `ColumnRef`. `WhenNull` no longer needs an explicit type argument. The `xidSpec` loop declares `DBI_Column` so that its assignment to `hidingColumn` still works. I still need to check the rest of the project for other uses of the old names.

For tests, the build itself is the first check. After that, I want to pin down behaviour. A leaf node whose visibility is not `Visible` must never be shown and never be user-toggleable. A leaf that the customization layer hides must get the internal non-visible option. A `MainRecord` row type must map to `StandardReportColumnsRowType.MainRecord`. Calling `DisplayThisNode` with one argument must give the same result as calling it with `true` or `false`. On the chart side, ordered non-enum groupings should still produce scalar, value-sorted axes, and titles should still render bold.